In OpenBEST, the local that receives the temporary .~besx path from BESTLoad is named stringBuilder. It is a plain string, not a StringBuilder, so the name misleads anyone reading or changing this export. It should be renamed to say what it holds: the temporary BESX file name, or empty when there is no %BESX% section. Behaviour must not change.

OpenBEST declares a string initialised to string.Empty and passes it by ref into BESTLoad. That string is the same one it later pins with GCHandle.Alloc into besxHandle, and OpenBEST returns its address to the caller. The comment near the return says the value is the temporary .~besx path when the file has a %BESX% section and empty otherwise. The variable is still called stringBuilder, which suggests a mutable StringBuilder buffer. That is probably a leftover from an older marshalling style. A reader could wrongly think the pinned object is a StringBuilder, or that pinning a mutable buffer is intended. I'll rename it to besxFileName, which matches the besxHandle naming and the doc comment about the temporary BESX path.

This is a purely local rename. The uses are the declaration, the ref argument to BESTLoad, and the GCHandle.Alloc call. Types, pinning, freeing the previous handle, and the return value all stay the same, so exported behaviour and the marshalled pointer don't change. No other file refers to a local, so nothing else needs editing. No new test is needed beyond confirming the build and that existing OpenBEST callers still get the path or the empty string.